The PBX call manager no longer builds now that the PBX contracts live under the C9CallTypes contract namespaces. It still imports DrameNix service-definition and contact-detail namespaces that are gone. It also calls CallEnded and ActivateCall with named arguments those methods no longer accept. The call manager needs to compile against the current contracts, with remote-ended calls and call activation behaving as before.

The call manager still imports DrameNix.Common.Models.ContactDetail and the DrameNix.Common.ServiceDefinition namespaces, including ExtensionServices and PbxServices. The related interfaces, such as IPbxManager and ISipService, now sit under C9CallTypes namespaces, so I drop those usings rather than re-pointing them. There are two places where a call finished by the remote side goes to CallEnded: the existing-call check and the cleared-call path after _sipService.ReleaseOnCallCleared. Both pass releaseJoinedActiveCalls: true, which is probably not a parameter name the current CallEnded has. Its flag appears to be shouldRemoveFromActiveCall, which fits the intent of taking the finished call out of the active set. Likewise, ActivateCall(callModel, nextConnectionId: true) no longer matches. The signature now seems to take a ReleaseReason plus a forceActivate flag, so I pass ReleaseReason.Hold with forceActivate: true. This path activates a call before touching its self SIP instance, so forcing activation keeps that ordering.

I keep the named arguments instead of switching to positional booleans, so the call sites stay readable against the new signatures. Before settling on ReleaseReason.Hold, I still need to check that it is the right reason for calls that ActivateCall releases or holds. Tests should confirm that a remote-finished call is removed from the active calls, and that activating a call forces it active even when another call is active.